In the grid placement preview, non-seat devices can currently be placed on row 1, right next to the customer seat row. Row 1 should be kept clear. Both single-cell checks and multi-cell footprint checks should reject rows 0 and 1 for non-seat devices, while customer seats still go only on row 0.

Today the single-cell check lets a CustomerSeat go only where coord.y is 0. Any other device type is allowed wherever coord.y is not 0, provided the cell has no device. IsFit applies the same rule to every offset cell of a multi-cell placement: the cell must exist, be empty and not be on row 0. So row 1 is open to ordinary devices, and that is the row I need to reserve.

I'll change the row test for non-seat devices from "not 0" to "greater than 1" in both places. That keeps the two checks consistent, so a multi-cell device can't have any part of its footprint on row 1 even when its anchor cell is valid. I'll update the IsFit comment to match. The seat rule stays at row 0 as it is.

Tests should pin down four cases: a non-seat device is rejected on rows 0 and 1, accepted on row 2, a multi-cell footprint touching row 1 fails, and a seat is still accepted only on row 0.